Each task button is wired to a villager command in two separate places. One says which command a click sends. The other says which button lights up when an action reports that it has started. Some actions report under a different name from the command the player gave, for example GatherWood for wood collecting and WorkInCauldron for sun stone. Adding or renaming a task means editing both places and remembering those alternate names, and the two can quietly drift apart. I want each task paired with its command exactly once, so that clicking and button activation always agree, with no change in behaviour.

Right now OnTaskButtonClicked is a long switch over Tasks. Every branch but two calls GameController.GetInstance().RecieveCommand with a CharacterState. GiveFood marks itself unavailable and calls GiveFood. EnterDungeon calls a private EnterDungeon helper that marks the task unavailable, updates worker data, saves the slot and loads the "dungeon" scene. OnTaskStarted is a second switch, keyed the other way round, from CharacterState to the button to activate. Its Talking branch also makes GiveFood available. The two switches cover the same sixteen tasks, but the second names several states differently: GatherWood rather than CollectWood, WorkInCauldron rather than ProduceSunStone, ImproveTitanArmor and ImproveTitanSword rather than the Upgrade names.

The duplication is the problem. A new task needs two edits, and the second must use whichever alias the action happens to report. Nothing ties the pairs together. I'd rather have a single static table, a Dictionary<Tasks, CharacterState> holding every task except GiveFood and EnterDungeon. The click handler indexes into it, and OnTaskStarted scans it for entries whose value equals the reported state. The special cases stay as explicit branches. In the click handler, the EnterDungeon body is short enough to move inline, with its comment, so the helper method can go. In OnTaskStarted, the Talking check runs after the loop and keeps making GiveFood available.

This depends on one assumption I must check in the CharacterState declaration. The reverse lookup only works if the alias names share the command's value: GatherWood must equal CollectWood, WorkInCauldron must equal ProduceSunStone, and ImproveTitanArmor and ImproveTitanSword must equal their Upgrade counterparts. The old switch compiled with GatherWood and never used CollectWood, which is consistent with that but doesn't prove it. If any alias has its own value, that button would stop activating, so I confirm this before relying on it and note it in the doc comment. A separate reverse dictionary keyed by state would avoid the assumption. But with aliases sharing values it would repeat every pair, which is the drift I'm trying to remove.

Some edge cases. A Tasks value missing from the table, and neither GiveFood nor EnterDungeon, now throws KeyNotFoundException on click, where the old switch did nothing. I think a loud failure is better than a dead button, but the table must list every other task. If two tasks ever mapped to the same state, OnTaskStarted would activate both. None do today. OnTaskStarted walks sixteen entries per call, which is negligible. A state that matches no entry, such as Escape, still does nothing, as before.

Elsewhere, the click path keeps calling GameController's RecieveCommand with a single argument, as it does now. Alongside this, AI.RecieveCommand is getting a default of null for its GameObject parameter, and NPCManager's Escape calls drop the explicit null. That is the same tidying spirit but independent of this table. The DungeonManager change, which now works out dead party members at exit, is unrelated to the task buttons.

A test should pin down several things. Every Tasks member except GiveFood and EnterDungeon has an entry. Clicking each task sends its mapped command. OnTaskStarted activates the right button for each alias state, especially GatherWood, WorkInCauldron and the two ImproveTitan states. Talking both activates TalkToStranger and makes GiveFood available. GiveFood and EnterDungeon still mark themselves unavailable, and EnterDungeon still saves before loading the scene.